The self-test part of the passive tree plugin has built up a lot of dead code. There are old run sequences, movement and pinning helpers, Harmony spy installers and formatting helpers that nothing starts or calls any more. Examples are the review batch for parry, evasion, on-hit and mastery checks, the PoV Link button check, and the ice-shard fix run. They make the test code harder to read and to change, and it is easy to mistake them for live coverage. I want the unreachable pieces gone, with the self-tests that are still in use building and running exactly as before.

The self-test class is split across several partial files. Each file holds helpers that were written for a test run at some point. In this file, RaPin re-pins a list of characters to matching positions every frame for a set time. F formats a float to at most two decimals. ReviewB is a full coroutine: it sets god mode, installs a Harmony instance named "pov.selftest.reviewb" with spies on EventGains.Fire, Character.Stagger, Glancing.Roll, Evasion.TryEvade, three Progress methods and Attack.DoAreaAttack, and runs T927, T928, T936 and T935 in turn. Afterwards it clears rbSpy and rbIntercept before unpatching. The other partial files hold the same kind of leftovers: RcRun, RcLand, DPatch, GroundAt, Watch, the T1291 bridge and step, and Fix1018a with its F18Ctl and F18Shot hooks.

None of these seem to be reached any more. Before deleting anything, I will run a project-wide search on each name, because a coroutine like ReviewB could be started from a console command or a dispatch table rather than a direct call. The need here is not a bug. The code is simply misleading: it reads like active coverage and hides which spies and patches really get installed in a run.

Harmony patches bound by string name make this less simple than "delete unused methods". Fix1018a patches F18Ctl and F18Shot by string literal, and DPatch names DSetupPost, DBoomPre, DHitPre, TagRecord, DAreaPost, DRunCtl, DArmourPost, DSelfHit and DSelfHealth by string. An IDE shows no references for methods named only in strings. So the F18 hooks have to go in the same step as Fix1018a, and I should not delete the D* patch targets on the grounds that nothing references them, unless I check each one for callers first. The reverse risk also holds: ReviewB uses nameof for its Rb* spies, so deleting ReviewB may leave RbFire, RbStagger, RbRoll, RbEvade, RbChoose, RbAfterChange and RbCanAllocate, plus T927, T928, T935 and T936, with no callers. I will remove those too if nothing else uses them, but only once I have confirmed that, and not as part of this cleanup.

Shared state needs a look as well. ReviewB lazily sets up nt and ntBase, and it is the place that resets rbSpy and rbIntercept before unpatching. If any remaining code sets rbIntercept, it has now lost its reset path. I need to check whether those fields are still read or written anywhere, and remove or keep them on that basis. The same applies to Floor.Under and SweepRadius after GroundAt goes, and to DPoll after Watch goes. Those can stay if other code uses them. RaHold and the other unchanged helpers next to RaPin remain as they are.

I prefer removing these outright to commenting them out or guarding them with a flag. Disabled code keeps the string-named patch lists looking live and keeps the type and member names referenced, and the project history already keeps the old runs if they are ever wanted.

To verify, the plugin must compile with no new errors and ideally no new unused-member warnings. A full self-test pass should produce the same output lines as before, since nothing that runs should change. One useful check is that the Harmony IDs "pov.selftest.reviewb" and "pov.selftest.fix1018a" no longer appear at runtime. Another is that the remaining string-named HarmonyMethod targets all still resolve, with no patch-failure lines in the log.